Opening the achievements window does nothing when the window's GameObject is inactive. It never loads or refreshes its data, so players can see stale or empty achievements. Opening it should always run the refresh, whether or not the window is active at that moment.

Right now Open only starts OpenInternal when gameObject.activeSelf is true, and the comment states the wrong assumption about why. The coroutine is started on SceneController.Instance, so it does not need this window to be active. The guard just skips the refresh when Open is called on a window that has not been switched on yet. I'll drop the guard and always start OpenInternal through SceneController, fixing the comment to match. The reset of transform.localPosition stays as it is.

There is a second problem inside OpenInternal. The nested SyncWithServer call uses this MonoBehaviour's own StartCoroutine. Unity refuses to start that on an inactive object, and it stops it if the object is deactivated. So that call must also go through SceneController.Instance, or the sync step would still break. A test should open the window while it is inactive and check that the sync runs and UpdatePlayerData is called once claimCallsRunning is zero.